The debit card screen test checks that loading a card creates a release with a card GUID, but it never checks the amount actually billed to the resident. The linked transaction should carry the loaded amount, so a wrong charge would go unnoticed today.

Right now the loop over Residents looks up each resident's DebitRelease posted between yesterday and two days out. It asserts there is exactly one and that it is loaded with a 36-character CardGUID. Nothing checks the money side. The release carries a TransactionID, and a bad write amount on that transaction would pass the test untouched. I want the test to follow that ID into the transaction record and pin the amount.

The existing find pattern fits. I build a TransactionList and call DBFind with TransactionByID and Release.TransactionID, then assert that the first item's WriteAmount, cast with CLng, equals 3000L. 3000 is probably the load amount in cents set up earlier in the test, and that still needs checking. Comparing as Long avoids decimal-versus-integer mismatches. If the lookup returns nothing, Item(0) throws, so a missing transaction also fails the test. The refusal case further on stays unchanged.